The FTP backup upload builds its target URL from the full local path of the zip that gets created, so the remote name comes out wrong and uploads probably fail. After an emailed backup, the mail message and SMTP client are never released. Both should be fixed.

In the FTP path, CreateZipFile returns the zip's location, and I append that straight onto url when calling WebRequest.Create. If that value is a full local path, the request URL carries drive letters and directory separators instead of just a file name, so the STOR goes to a bogus remote path. Taking Path.GetFileName of zipFile keeps the local variable intact for opening the stream and uses only the leaf name on the server. A test should check the request URI ends with the bare zip name.

For email, SendAsync returns at once, so I can't wrap mailMessage and smtpClient in using blocks without killing the send mid-flight. Instead I attach a second SendCompleted handler that disposes both once sending finishes, leaving SmtpClient_SendCompleted as it is for closing the form. That handler runs before the disposal handler, since event handlers run in the order they were attached, so it can still touch the message.